Both `Czz_Ctl_Message.DisplayMsg` overloads make callers spell out every argument: message text, box type, message type, title and owner form. Many callers only have an exception, or only a message, and still have to pass empty strings, `Nothing` and enum values by hand. Callers should be able to call `DisplayMsg(exc)` or `DisplayMsg("text")` and get sensible defaults: an error-type message, an OK-only box, the usual title and no owner form.

Today the exception overload takes exc, strMessage, enumMessageType, strTitle and OwnerForm, all required. The message overload takes strMessage, enumBoxType, enumMessageType, strTitle and OwnerForm, also all required, and returns a MsgBoxResult. The code already handles the "empty" values. The message overload checks `strTitle = ""` for the titlebar text, and the owner-form comment says the error overload dims the screen or the owner window, so it probably copes with a missing owner too. That means the defaults only need to match what callers pass by hand now. I use "" for the strings, Nothing for OwnerForm, MessageType_enum.USER_DEFINE_ERROR for the message type and MsgBoxType_enum.OKOnly for the box type.

I choose Optional parameters over extra overloads because they keep a single body per variant and still work with existing positional calls. The overloads must stay distinguishable. One starts with System.Exception and the other with String, and only the first parameter stays required in each, so `DisplayMsg("x")` and `DisplayMsg(exc)` resolve without ambiguity. I need to confirm that the `DisplayMsg(exc)` path handles Nothing for OwnerForm when choosing what to dim. A test should call each overload with only its first argument and check that the message box appears with the entered text and can be answered. The test files already drive frmNewMsg through a timer and read tbMessage, so that fits.